When the frog is paused while it is at rest (for example sitting on a wall), resuming sends it off moving again. It gets an old velocity left over from an earlier pause. A frog that was still when the game paused should stay still after resume. Otherwise resume puts it into an unexpected jump.

Right now the pause routine zeroes gravityScale. It copies the Rigidbody2D velocity into PlayerCurVelocity only inside the branch that runs when the velocity is non-zero. So if the frog is resting, PlayerCurVelocity keeps whatever it held from a previous pause. The resume path probably restores that stored value, and a resting frog suddenly moves. The comment in that spot even describes this behaviour.

The fix is to store the velocity every time we pause, zero or not, before the check. The non-zero branch stays as it is, so it only clears the body's velocity. An alternative is to reset PlayerCurVelocity on resume, but recording the true state at pause time is simpler and more direct. I should probably check what else reads PlayerCurVelocity, in case anything relies on the stale value. For the test: pause and resume once while moving, then collide the frog with the Right wall so it rests. Then pause and resume again and assert the Rigidbody2D velocity is Vector2.zero.